The statistics page doesn't hold together. Several parts of StatisticsView each declare their own constructor, and more than one place handles the backup button. Many row templates also bind to item property names the statistics entries no longer expose. Because these bindings are plain strings, nothing fails at compile time: fact-row tooltips, the kind chip and its visibility, and the life-range text and tooltip on people rows simply come up empty. I want the view to have one constructor and one backup handler, and every row to bind to the entries' current property names.

StatisticsView is one partial class spread over several files, and at least two of them declare a parameterless constructor that calls InitializeComponent. That cannot build. This file also has a BackupButton_Click handler. It pattern-matches the DataContext to StatisticsViewModel with an IAsyncRelayCommand BackupJsonCommand and starts ExecuteAsync without awaiting it. The file that builds the templates and resources is gaining usings for Avalonia.Interactivity, clipboard and storage types, and the UI services. So backup and other interaction handling is probably moving there, and this file should keep only row-template builders. I'll drop both the constructor and the handler here. That also makes the CommunityToolkit.Mvvm.Input using unused. I still need to check that whatever the markup wires the backup button's Click to resolves to exactly one method. If it now has a different name, the markup has to follow.

The second problem is binding paths. The fact rows bind their tooltip to "Tooltip". The described-row chip binds visibility to "HasBadge" and text to "Badge". The people row binds "LifeRange" and "LifeRangeTooltip". Across the view the item types evidently use shorter names now. Sibling templates already bind Detail, Percent, Name, Life, HasLife, HasSecond, SecondId and SecondName. So here the paths become Tip, HasKind, Kind, When and WhenTip. I could switch to compiled bindings with typed x:DataType, which would surface these mistakes at build time. But every template here is built in code with string Binding objects, and rewriting them all is a larger change than this needs. I'll match the existing style and fix the strings. Before committing, I'll check that each target property exists on the item type for that template.

One edge case is worth keeping. When HasKind is false the chip is hidden and takes no space, so the description starts at the left edge. The comment above that line still mentions HasBadge and should name the new flag. Both fact-row builders bind the row tooltip, and both need the same rename, or one kind of row silently loses its tooltip.

A headless test should create the view with a populated statistics view model. It should check that each fact row's ToolTip.Tip equals the entry's Tip, and that the chip is invisible for an entry without a kind. People rows should show When as text and WhenTip as tooltip. It is also worth asserting that no binding errors are logged while these templates realize, since that is the only signal a stale path gives.